Two workspace problems need fixing. With a workspace named Workspace1 already saved, File > New WorkSpace proposes Workspace1 again instead of the next free name, Workspace2. On Mono, pressing Enter in the File > Save As (WorkSpace) name box does not save anything: the menu closes and the typed name is lost. New workspaces should get a free default name, and Enter in the Save As box should save under the typed name.

The loops that pick a default name start from WORKSPACE_XML_NODE_WORKSPACE plus a counter. That constant is probably "Workspace", since Workspace2 is the expected result. Each loop compares m_objArrayListWorkSpaceFiles[nCount].ToString().ToUpper() against strFileName. But strFileName is mixed case, so the upper-cased entry never equals it, the counter never advances, and an existing name is reused. The fix is to upper-case both sides in all four loops. The "Entry Already Exists" check upper-cases both sides already. I'll switch it to string.Equals with CurrentCultureIgnoreCase so it reads as a case-insensitive test. Its behaviour should stay essentially the same.

The Enter problem is different. In Mono, a drop-down that has the keyboard hands Enter to the box as a dialog key. The menu's item handling then clicks the box and closes the menu, so the workspace text box's KeyPress handler, which is where the name is taken, never runs. I could try to catch Enter at the menu level. Overriding ProcessDialogKey in the text box is simpler and stays local: on Keys.Enter it raises OnKeyPress with a Return char and reports the key as handled, and every other key goes to the base class. That reuses the existing KeyPress logic instead of copying it.

A test should start from a clean WorkSpace folder holding only Workspace1. It should check that New WorkSpace fills m_MenuItemTextBoxWrkSpaceName with Workspace2. It should then type "Alpha" into m_ToolStripMenuItemTxtBoxSaveAsWorkSpace, send Enter through ProcessDialogKey, and assert that an Alpha folder exists. Message boxes are answered No, and the user entries are deleted afterwards.